The headless game start cannot yet carry a story battle from boot to its end and save the result. The treasure chests the battle manager holds are bare, empty objects with no treasure view or index behind them. The system manager comes up with its modal window showing, and its tutorial manager has no tutorial images at all. A whole battle should run to "Victory", leave a save with the hero's progress in it, and let a second boot go on from that save straight into battle.

Today GameStart builds BattleManager.TreasureChests as three plain GameObjects named "Chest0" to "Chest2". Nothing is attached to them, so any code that treats a chest as a treasure view, or looks at its index, has nothing to work with. In OpenCommonObjects, SystemManager is opened and then dropped. Its ModalWindow stays at whatever state SceneFill gives it, and the tutorial manager's BattleTutorialImages, SkillTutorialImages and PetTutorialImages arrays are never set. Short tests that stop after a few seconds probably never reach these paths. A full story battle that runs to its end and leaves likely does: it shows chests, may open tutorials, and must not be held up by a visible modal.

For the chests, I will open each one through the same Open<T> helper, with TreasureView as the component, so SceneFill fills its references the way it does for every other view. Each chest gets TreasureIndex set to its position and starts inactive, as a scene chest would before the battle shows it. I keep the "Chest" + index names. For the tutorials I give each image array blank sprites: 3 for battle, 7 for skill, 2 for pet. The real art is not needed headless; the arrays only need the length the code indexes into. I still need to check that those counts match how the tutorial manager reads them. I also hide the modal window so it does not sit in front of play.

The new start test should pin the whole loop down. It boots, counts KillEvents and runs 90 seconds. It then checks that EndText reads "Victory" and leaves. The saved hero must show a level above 1 or some experience. After a reset and a second boot, the hero query should return the same level and experience, and one step should put the game state in Battle.